The diagnostics run misreports the proxy when the current user has no 'Internet Options' proxy settings at all. In that case the user's proxy comes back as an empty string rather than "Not specified", and the logic that picks the proxy to use treats the empty value as if a user proxy were configured. A missing setting should count as "no user proxy", just like an explicit ProxyEnable of 0, so the run falls back the same way. The end-to-end console and log test should also cover this third state, not only enabled and disabled.

The user proxy lookup reads ProxyEnable from the current user's Internet Settings key and, when the value is not "0", reads ProxyServer. Its own comment says that a missing ProxyEnable value throws inside the try and returns an empty string instead of "Not specified". The caller then decides whether to adopt that text with `httpProxy == "" & HTTP != "Not specified"`. That condition only excludes the literal "Not specified", so an empty string passes it and is assigned to httpProxy. The code downstream probably reads that assignment as a deliberate choice of user proxy. The result is that a user with no settings is handled differently from one whose proxy is disabled.

I could make the lookup return "Not specified" when the key or value is missing, but I would rather not. The console line "The user's 'Internet Options' proxy is :" prints whatever the lookup returns, and the empty output there is a fair picture of "nothing configured", which differs from "disabled". The smaller fix is in the caller: also exclude `HTTP != ""`, so that an empty value and "Not specified" both count as no user proxy. I will keep the non-short-circuit `&` that is already there. Its comment notes that evaluating both sides is harmless because they are plain comparisons, and a third comparison keeps that true. I will also change the comment in the lookup so it no longer says the caller compares the result against the system proxy text. It should say that the caller treats both values as no proxy.

The test currently takes a bool and always seeds both ProxyEnable and ProxyServer under HKCU. To reach the missing case, I will switch it to `int? proxyEnable` with the inline values 1, 0 and null, and derive withProxy as `proxyEnable == 1`. The two HKCU values leave the fluent chain. I will keep the RegistrySeed in a variable and call Set on it inside the using block only when proxyEnable is not null. This depends on the seed restoring values that are set after construction when it is disposed, and I need to check that in RegistrySeed before relying on it. The ProxyServer still has to point at the loopback server's port, which is already known by then because the proxy server is created first.

Only the case of 1 counts as withProxy, so for both 0 and null the `http` argument is empty and the run should behave as if no user proxy exists. The remaining assertions, such as the system WinHTTP proxy line that reads http://127.0.0.1:3128 from the seeded blob, are the same for all three cases.

The assertion on the user proxy line needs three shapes. For 1 it expects " http://127.0.0.1:" plus the port after the colon. For 0 it expects " Not specified". For null it expects the colon followed directly by Environment.NewLine, which pins that the empty result is printed as an empty line ending. That way the test fixes both the console wording and the fallback behavior, not just one of them.

One caveat is that the null case depends on the test machine having no existing ProxyEnable under HKCU. If the real profile has one, the lookup will read it, so the null case is really "not seeded by this test". I will state in a comment what that case represents so the intent stays clear.